The default display mode groups tasks by a single key, "RESSOURCE_1", so the Gantt shows one line per resource. It ignores sections, resource order and labels, and tasks are not coloured by machine. The default view should show each machine as its own line under its section, with sections and machines in their configured order and under their labels. Each task should take its machine's colour.

Today this default mode's only grouping setting is ZONE_GROUPEMENT, set to "RESSOURCE_1". That was a short form the old reader expanded to the resource code. Zone keys are now written by claZoneDonnee.BuildUniqueKey in the "préfixe_donnée_numéro" form, and the reader no longer special-cases short forms. It takes a key as a task column name if one exists, and otherwise parses it as a zone. A prefix-less "RESSOURCE_1" would still read the code, but it leaves sorting, display and colour unset. The default view therefore can't show sections with their machines in order. Instead of hard-coding strings like "COD_RESSOURCE", I build every key through BuildUniqueKey. That way they match exactly what the parser produces, including unique entities written without their number.

I group on the section (GROUPE_RESSOURCE) and project on the machine (RESSOURCE). Each of these uses COD as its key, ORDRE for the sort and LIB for the display. I reuse the machine code for ZONE_COULEUR_TACHE. Other default modes probably need the same review. A test should check that each key parses back to the right prefix and type with NumDonnee 1, and that the view orders the lines by section and machine order.